The ButtonBar control's private fields carry short, meaningless names like dy, dz, df, dg and dh. The drawing code, the scrolling code, the focus code and the comments that explain them all use these names, so a reader cannot tell which object paints a themed item background, which one is the skinned background drawer, which item anchors scrolling, which item has focus, or which popup shows an item's full text. I want these fields to have names that say what they hold, with the comments updated to match, and with no change to how the control behaves or paints.

In this file, two item-drawing routines share the same background logic. When the skinned path applies, a field called dy gets its BackColor and BorderColor set. These come from the style, then from GroupsBackgroundFormatStyle and FlatBorderColor, and finally fall back to EffectiveBackColor. Then dy.DrawBackground runs. Otherwise a ButtonBarPainter held in dz is created lazily on first use. Office paint styles draw only hot or selected items through DrawOfficeBackground, and other styles always call DrawThemedBackground with the enabled flag and this.ey. UpdateVisibleColorScheme assigns VisibleColorScheme, calls RefreshColors, pushes the scheme into dy only when dy is not null, rebuilds dz and relays out. None of this is wrong. The trouble is that the names hide what each object is for. The doc comment on UpdateVisibleColorScheme has to say "the dy assignment" and "the new dz", which tells a reader nothing.

The same class spreads across several files that use the same opaque fields. There is dy again in Reset, dh for the popup that shows an item's text, dg for the focused item, and df for the item that scroll visibility and scroll steps are measured from. I will rename dy to skinShadows, dz to painter, dh to itemTextPopup, dg to focusedItem and df to anchorItem. Every declaration and use needs the new names at once, or the class will not build. The comments matter as much as the code here, because many of them exist only to explain what these fields mean.

The code also invites a bigger cleanup. The two background blocks are nearly identical apart from itemBounds versus bounds, and only one of them carries the comment about lazy creation. It is tempting to fold them into one helper. I will not do that now. A pure rename can be checked mechanically, while merging the blocks mixes a behaviour-sensitive refactor into a readability change. For the same reason I leave this.ey alone. Its role as the last argument to DrawThemedBackground is unclear to me, and I would rather not guess at a name for it.

A few details must survive untouched. UpdateVisibleColorScheme still checks skinShadows for null before assigning ColorScheme. Reset calls Clear on it without a check, and I keep both as they are. The lazy creation of painter on the first themed draw must stay, as must its recreation when the colour scheme changes, so that it picks up the VisualStyle, OfficeColorScheme and OfficeCustomColor current at that moment. The Office rule that an idle item gets no background at all must also stay. Before I finish, I still need to check that nothing looks these fields up by name as a string, such as reflection, designer code or serialization. They are private, so this is probably not an issue, but I should confirm it.

I also need to search every file of the class, not just the ones I edit first. A leftover dg or df in a comment would not break the build, but it would leave a misleading explanation behind. I will do the same search in the scroll-visibility and focus methods.

For testing, the main guard is that behaviour does not change. A paint test in an Office style should show that idle items draw no background and hot or selected items do. A non-Office style should always draw. Changing the colour scheme after the first paint should produce a painter built with the new settings. Scroll-button visibility and focus-state transitions should match their current results for the same inputs.